The FrmSM form fails whenever PUnit or FTampilSPK runs. The WELTEVIK helper and the DTItemP table are declared but never created. The database connection, the company filter and the user-level check also read vServerName, vDB, vUserid, vPassword, vNamaPT and vLevelUser, which do not match the connection and session settings the other forms use. The form should connect with the same session settings as the other forms and filter item units and work orders by the current company. It should also enable saving for level 2 users under the same level value the rest of the application uses.

Right now FrmSM declares clsU as WELTEVIK and DTItemP as DataTable without instantiating either. The first call to clsU.F_con in PUnit or FTampilSPK will therefore dereference Nothing. If that call somehow succeeded, DTItemP.Rows.Clear would fail the same way. Both methods also build the connection from vServerName, vDB, vUserid and vPassword, bind @nmperusahaan to vNamaPT, and gate the Simpan tool on vLevelUser = 2. The sibling forms FrmPOR, FrmPH and FrmSJSet are moving to one set of session values: Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ for the connection, Ps_ID for the user, and Ps_ap11 for the user level. This form should follow the same convention.

The fix has three parts. I create clsU and DTItemP with New in their declarations so they exist from construction. I call F_con with Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_ in that order, matching the other forms. I bind @nmperusahaan to Ps_comID, which I take to be the session's company value, and I compare the save gate against Ps_ap11. I could instead create the objects lazily inside each method, but that would throw away DTItemP's contents between calls, and anything bound to that table would lose its source.

A freshly created DataTable has no columns, so the first row added in PUnit would have nowhere to put itemunit1 and itemunit2. I add ItemUnit1 and ItemUnit2 only when Columns.Count is 0, so later calls reuse the existing schema rather than adding duplicate columns. I place this after ExecuteReader and before Rows.Clear. That keeps the behaviour the comment describes: a failed query leaves the previous units in place. FrmPH handles its Tabel the same way. In FTampilSPK the save tool is still only ever switched on, never off, and I leave that unchanged. Two points I still need to check elsewhere: the argument order F_con expects, since FrmPH's old call passed things differently, and whether Ps_ap11 compares cleanly with the integer 2 given that FrmSJSet compares it with "0".

A test should show three things. First, the form can call PUnit without a null reference. Second, repeated PUnit calls leave DTItemP with exactly two columns and only the latest product's rows. Third, FTampilSPK returns True for an existing work order under the current company, and enables Simpan only when Ps_ap11 is 2.